The LEA account-verification step for WLS device authentication still follows the old conventions. Its trace output goes to the audit info file instead of the worker-process info file, and it reports its outcome with the legacy sub-command status codes (error, sub-processing). The Eagle counterpart and the WLS device-auth command are moving to the shared item status kinds. The LEA step should match them: a failed verification should read as finished, and a redirect should read as still executing. Otherwise callers that track steps by the shared status kinds misread LEA results, and its traces end up in the wrong place.

Today the LEA verify step starts tracing against `InfoXMLFilePath.InfoXmlFileType.AUDIT`. Every terminal failure path sets `this.Status` to `CommandStatus.TP_CMD_STATUS_ERROR` and clears `LeaProxy`. Those paths are the non-redirect branch of `WebException` and `ProtocolException`, plus `SoapException`, `FaultException` and the generic `Exception`. When a web or protocol exception is really a redirect, the step sets `TP_CMD_STATUS_SUB_PROC` instead and is not treated as an error. The Eagle verify step, `CommandDeviceAuthWLS` and the Eagle `CommandBackup` are all moving to `ItemBase.StatusKind` and the `Wp` trace file. That leaves LEA as the one step still speaking the old vocabulary, and whoever inspects its status would see values from a different enum.

The fix is a direct mapping. The trace file type becomes `Wp`, as it is for the sibling classes. Every place that sets the error status becomes `ItemBase.StatusKind.Finished`, and the redirect branches become `ItemBase.StatusKind.Executing`. I keep the failure detail where it already lives: `stepError`, the result recorded on the target, and nulling `LeaProxy`. The status now says only whether the step is done or still in progress. This matches the comment in `CommandDeviceAuthWLS`: verify sub-commands always return true and record failure in their result, and the caller marks the step finished either way. I considered adding a distinct "failed" status kind, but the siblings all use `Finished` for errors. A separate value here would make LEA diverge again.

One difference from Eagle is the constructor. Eagle now calls `base(i_order, i_proxy)`. The LEA constructor keeps `base(i_order, null, i_proxy, null)`, so I still need to check that the base class for LEA keeps that four-argument overload and that nothing else in it depends on removed definitions. I also need to look at the parts of this file outside the exception handlers. The success path and the `finally` block may assign status or read the old enum too, and they should be moved the same way if so.

For edge cases, a redirect has to stay non-terminal. It is easy to collapse both branches of the web and protocol handlers into `Finished`, and that would stop the redirect from being followed. `LeaProxy` must still be cleared on every terminal failure and left intact on redirect, so the follow-up call can reuse it.

A test should drive each exception type through the verify step. For the non-redirect cases of `WebException` and `ProtocolException`, and for `SoapException`, `FaultException` and a plain `Exception`, it should assert the status is `Finished` and `LeaProxy` is null. For the redirect case it should assert the status is `Executing` and the proxy is retained. A further check should confirm that tracing initialises against the `Wp` info file path.